The CRC lookup table is built lazily. While one caller is filling it in, another caller can already see it as non-null and hash with entries that are still empty or half-computed, which silently gives wrong checksums. Concurrent first use should always produce correct CRCs.

Right now the initializer assigns a fresh 256-entry array to the shared `crcTable` field and then fills it in place. Each entry starts from the reflected index shifted left by 24, goes through eight rounds with polynomial 0x1EDC6F41, and is reflected back. The guard just before this probably returns early once `crcTable` is non-null. So from the first assignment until the loop finishes, another thread passes that guard and reads zeros or intermediate values. If the build throws, the catch sets the field back to null, but a reader could already have used the partial table.

My fix is to build into a local array and assign it to `crcTable` only once every entry is final. I prefer this over a lock or a lazy wrapper because the early-return check stays as it is and the change stays small. Two threads racing on first use each build an identical table, so whichever assignment lands last does no harm. Reference assignment is atomic. On weakly ordered hardware, though, the element writes might not be visible before the reference, so a volatile write is probably worth a look. A test should hash the same input from many threads at first use and check that every result matches the single-threaded value.